Tests such as the campaign offer test and the citizen task test run the game but ignore errors the game logs. A window whose setup throws only logs an error, and every window load after it then stops, so such a failure goes unnoticed. These tests should fail when the game logs an error or exception, just as the game-keeps-running test already does.

GameKeepsRunningAfterLoading already guards against logged errors. It attaches a handler to UnityEngine.Application.logMessageReceived that collects every message whose type is neither Log nor Warning. It runs GameStart.Run inside a try, detaches the handler in finally, then asserts that the collected list is empty, with the messages joined as the failure text. That logic lives inline in this one test, so the campaign test and the citizen task test cannot use it. Those tests now need to open windows, including the campaign window twice so the second open comes from the window cache, and a window setup that throws is exactly the failure they must catch.

I'll move the capture into an internal static helper on this class that takes an Action and wraps whatever game run it is given. GameKeepsRunningAfterLoading becomes a single call to that helper. The other tests wrap their GameStart.Run in the same call. I'm keeping the handler removal in finally so a failing assertion inside the run doesn't leak the handler into later tests. I'm also keeping the check after the run, so an assertion failure inside the run still surfaces as itself rather than being masked by the error list. The log filter stays as it is, letting plain logs and warnings through. A fitting test is the campaign window opening, closing and reopening with no error logged.